The test host cannot run the inventory scene properly yet. Its InventoryController comes up as a bare scene root, and its scrollable list has no row size and no camera height, so the list cannot make its visible rows. The new creature tests need to open the inventory, see the one creature left out of the team as a row, and drag, feed and recycle it. That requires a working list.

Today SceneContents fills a name from its table, from a map prefab pattern, or, for any SceneController type, with an inline lambda that adds a BackButton whose alternateTarget is the object itself. InventoryController falls into that last case, so it only gets the back button. Its _inventoryScrollableList is a ScrollableList whose rowSize and camera.orthographicSize stay unset in the host. ScrollableList builds its visible rows from those values, so the list probably yields no rows. The test reads GetRowInstances and expects exactly one row.

I'll give InventoryController its own table entry. It still needs the back-button setup, so I'll lift that lambda into a named Root method. The generic SceneController branch can then return Root, and the entry can call it before setting up the list. A small List helper reads the private field by reflection and sets rowSize to 120 and the camera's orthographicSize to 480. These values allow a single visible row at the initial scroll position. A helper keeps other scenes' lists easy to add later. The test should pin down that the inventory shows exactly the one creature outside the team, and that swapping it with the last team place shows the displaced creature in that row.